New channels from the add-channel menu in the sequencer screen are tied to the old packed storage's channel-type hash. The pack storage is moving to folders with a pack.json each, where a channel type is known by name. Adding a channel should record its type the way the new storage looks loops up, so that the new channel's loops resolve.

Today, when the user picks a channel type to add, the sequencer pushes a new Channel onto game.MasterSong.Channels with Hash set to channelType.ChannelTypeHash and the chosen Position. The new NGPackStorage loads channel types from pack.json manifests. Its GetLoop finds a channel's type by comparing ChannelTypeModel.Name with channel.ChannelFormat, ignoring case, so a channel that carries only a hash can no longer be matched to its loops. Elsewhere, OpenSelectChannelPackScreen already passes the ChannelFormat of the ordered channel. I'll set ChannelFormat = channelType.Name when the channel is created and drop the hash. Keeping both would leave two keys that could disagree.

The usings have to follow the move. SongData becomes selbevex.SongData, brought in with using static so Channel still resolves. The storage now comes from dorvezo.NGPackStorage, and the ExtensionsLibFNA and Squasher imports go away. A test should add a channel of a manifest-defined type, then check that GetLoop finds that type's pack loops for the channel by name.